Every test class that needs a saved game on the main menu repeats the same boot steps: it makes a temp preferences file, writes the save, boots the shell on it, and forces the main menu module because no server answers. The store and gameplay tests also repeat the same click path from the main menu to the character select. When a menu path or the boot sequence changes, each copy has to be fixed by hand. I want these steps shared so there is one place to change them.

Today the store test setup builds its own temp prefs file and points PlayerPrefs.FilePath at it. It writes Tutorial (0 if TutorialStep is among the saved keys, otherwise 1), a LoginRewardDate of now, and the saved ints. It then runs Shell.Boot with --prefs, waits, changes to MAINMENU_MODULE by hand, and clicks Play, the first theme, Level1 and Go, with waits in between. Gameplay, menu, mission and main-menu tests carry near-identical copies of this. MainMenuTests also keeps a private Captured helper for grabbing console output.

I'll put the boot into a shared static helper that takes a callback to write the save. It returns the prefs path, which the store setup still returns to its callers. The click path goes into a second helper, and "login reward taken today" into a small one, because not every suite sets it: MainMenuTests lets callers pass their own date. I prefer a callback over a parameter list because the suites write different kinds of values. MainMenuTests writes strings and ints, while others compute Tutorial from their arguments. The callback has to run after FilePath is set and before Shell.Boot, so that the save is in the file when the game reads it. Captured moves into the helper as Printed so other suites can use it as well.

The store setup keeps its own tab click and the wait 1.2 that follows it. Ordering matters: the wait 3 now lives at the start of the click path, so suites that stop at the main menu still need their own wait 3, as menu and mission tests do. The existing store tests should pass unchanged. That confirms the same prefs are written and the same character select opens.